Food never spawns in the top layer of the grid. With gridSize 10, every axis only reaches -5 through 4, so the highest cell on each axis can never hold food. Food should be able to appear anywhere on the grid, on all three axes, including the top layer.

FoodManager picks a food position with the int overload of Random.Range, called with bounds -gridSize/2 and gridSize/2. That overload excludes the upper bound. For gridSize 10 each coordinate therefore falls in -5..4, and the top layer on every axis is never chosen. The comment beside the call already notes this. The fix is to raise the exclusive bound to gridSize/2 + 1 on all three axes, which gives -5..5. I could switch to the float overload, but that changes the distribution and leans on Mathf.Round at the edges, so raising the int bound is cleaner. The retry loop stays as it is. It still rejects cells holding a trail block or a wall, and it still spins forever if every cell is taken.

Two things still need a look. I should check that the walls and play area really extend to ±gridSize/2 inclusive. If they don't, food could land outside the walls. I should also check how an odd gridSize behaves under integer division. A test should sample many spawns and assert that every coordinate stays within -gridSize/2..gridSize/2 and that gridSize/2 is actually reached.